The sample host always runs as a client, so it never handles recognitions from unattended lanes (cameras of CameraType 1). Those recognitions are dropped with "相机模式不一致不处理". The host should be able to run as the lane service, started with a `service` argument. In that mode it should release free cars, show the fee on the LED for paying cars, and leave their in-lot records in place. Separately, the `out` command should give a clear message when a plate has no in-lot record.

Right now Main loads the table cache and builds `Process_Camera` with `true`, which probably marks it as client mode. `ConfigInfo.IsServer` and `IsClient` are left at their defaults. So the core treats every camera as belonging to a client lane and refuses unattended-lane recognitions. I'll check `args[0] == "service"` before `TableDataCache.LoadAll()` and, in that case, set `ConfigInfo.IsServer = true` and `IsClient = false`. Then I'll pass `!service` to the `Process_Camera` constructor. The flags must be set before the cache loads and the core is built, in case either reads them. Driving the existing constructor flag from the argument is simpler than adding a separate service entry point. The command loop, dialogs and subscriptions stay the same for both modes. Without an argument the host behaves as before.

The `out` command passes the result of `GetModelByCarCode(a[2])` straight into `TriggerCarCodeOutData`. For an unknown plate that is probably null, which would crash or confuse the core. I'll print "无场内记录" and break instead.

A test should first show the client mode skipping a CameraType=1 camera and writing no trigger record. It should then start the host with `service` and feed `cam` commands. A free car should get a gate-open log and a `tc_out_all` row. A paying car should get only the LED fee line and keep its `tc_usercrdtm_in` row. The test must wait over the 2-second same-camera debounce between the two cars.